Two local names in this helper class don't say what they hold. The parameter of `Verlauf` is called `progress`, though it receives a German gradient-direction label ("Vertikal", "Horizontal" and so on), not a progress value. The help-file lookup uses `strTest`. Both should be renamed to describe their contents, with behaviour unchanged, so the code reads honestly.

`Verlauf` maps a German label to a `LinearGradientMode`. "Vertikal" gives Vertical, "Horizontal" gives Horizontal, "Rückwärts Diagonal" gives BackwardDiagonal and "Vorwärts Diagonal" gives ForwardDiagonal. Anything else falls back to Horizontal. The parameter name `progress` is probably a bad translation of "Verlauf", which here means gradient, not progress. I'll call it `verlaufText` so it matches the method name and shows that it's a display string. In the help-path method, `strTest` holds the candidate path to the .chm under `_Path`, so `hilfeDatei` says what it is. I'm keeping the German naming because the surrounding identifiers already use it.

This is a rename only. The string comparisons, the fallback to Horizontal, the `File.Exists` check and the `Environment.CurrentDirectory` fallback all stay exactly as they are. Both names are local to their methods, so nothing else needs editing. The one exception is a caller that passes the argument by name, which I still need to search for. A small test could pin each of the four labels plus an unknown string to the expected mode, to confirm nothing shifted.